Scaling an all-zero symbol probability table fails today. A total of 0 makes the scaling factor 0 and the code divides by it. An empty table should just come back unchanged, with its zeros, so that callers coding from empty models do not crash.

The probability scaler sums the table into a uint total. It computes factor as the ceiling of total divided by 2^30, and it returns the input unchanged only when factor equals 1. For a total of 0 the ceiling is 0. That skips the early return, and the loop that builds scaledProbabilities then divides each entry by factor, which is zero. The existing comment even admits this. The simplest fix is to widen the early return to factor less than or equal to 1. A factor of 0 means there is nothing to scale, so returning probs as-is is correct and needs no separate branch. I update the comment to say a zero total returns the probabilities unchanged, and I keep the note that the uint sum can wrap on large inputs, since I am not addressing that here.

A test should call ArithmeticCoder.ScaleSymbolProbabilities on a new uint[2] and assert that the result equals a zero array of the same length.